Reading a document's numeric or string property through the wrapper always needs an explicit line index. Most callers have just selected one document and only want the first row, so every call carries a redundant 0. Make the index optional and let it default to the first selected item, the same way the project property calls will work.

Right now aaApi_GetDocumentNumericProperty, a direct DllImport into dmscli.dll, and the managed aaApi_GetDocumentStringProperty wrapper both require the line index. The documentation says indexes are zero based, running from 0 to the number of selected documents minus one. So the common case, a single selected document, is always index 0. I am giving the project property functions a default of 0 in the same pass, and I want the document side to match.

The simplest fix is a C# optional parameter, `int lIndex = 0` and `int Index = 0`. The other option is an extra overload that forwards 0, like the one PWUser adds for aaApi_SelectUsersByProp to forward null. For the extern that would mean adding a second managed method next to it. An optional parameter works on extern declarations without that. It is also source compatible: existing callers that pass an index still compile and behave the same. Marshalling does not change, because the default is filled in at the call site.

The risk is that callers compiled against the old signature need a rebuild to pick up the default. That is harmless here, since the native signature does not change. A test should check that calling without an index returns the same value as passing 0 after a single-document select.